The config tool has two problems. If it cannot make a backup of web.config, it prints an error but keeps going and rewrites the file anyway, leaving no copy of the original. It also fails when reconfiguring a site whose stored settings have no trustedPassword. A failed backup should stop the run with an error code before web.config is touched, and settings without a password should be rewritten without one.

The backup step catches only IOException. After logging, control falls through, so the code prints "Backup of original file created:" and then goes on to modify web.config. The copy can also fail with UnauthorizedAccessException, and that escapes the handler completely. I'll catch both with an exception filter, which keeps a single logging block instead of two copied ones. After logging I'll return a non-zero code, 5, so the caller can tell this failure apart and the original file is never modified. A test can force the failure by creating directories named like the timestamped backup across a window of seconds. It should then check that the code is 5, that the success message is absent, and that web.config is byte-for-byte unchanged.

When encryptpassword is set, the trustedPassword attribute is built by calling GetBytes on trustedPassword. That call probably throws when a reconfig reads stored settings that have no password, because trustedPassword is null. I'll add a null check to that condition so a missing password passes through as-is. A test should strip the stored password, run /reconfig, and confirm that the run succeeds and that the other settings are kept.